The test setup that seeds inspection, review and hearing rows returns each new row's key through an odd "1 * 0 + currval(...)" expression. It reads like a leftover from exploring, confuses anyone reading the test, and should simply return the sequence's current value.

In this fixture the lambda `add` inserts into a table (caseinsp, casereview or casehearing) with `nextval` on that table's `zeq_` sequence, a type key, 9101 and a result string. Its RETURNING clause is `1 * 0 + currval(...)`. Multiplying one by zero and adding it changes nothing, so the expression always equals `currval`. The padding only makes the reader wonder whether some cast or trick is intended. The plan is to return `currval` directly and keep the insert, its arguments and the `scalar` call as they are. Returning the key column itself would also work, but that needs its name, and `currval` on the same sequence already gives the value just drawn.

One thing still needs a look. `currval` yields a bigint just as the old sum did, so whatever conversion `scalar` applies to produce an int should behave the same. This is a test-only change, and it fits the wider effort to turn exploratory tests into real ones. The keys held in `insp`, `review` and `hearing` should stay what the assertions that follow expect, and those assertions are enough to confirm nothing shifted.